Building this COM bridge around the remote service produces a stream of compiler warnings. Many catch blocks declare an exception variable they never use, and the file also contains stray double semicolons, a type check that can never matter, and a few needlessly roundabout return statements. The noise hides warnings that do matter and blocks any move toward treating warnings as errors. The file should compile cleanly, with no change to what callers see: the same values, the same retry on a broken channel or timeout, and the same COM exceptions and messages.

Most methods in this class follow one pattern. They call the service proxy `com` inside a try block. A `FaultException` becomes a `COMException` carrying the fault message. A `CommunicationException`, and in some methods a `TimeoutException`, triggers `InicializaServer()` and one retry. Anything else is wrapped in a `COMException`. In many of these handlers the exception is bound to a name (`ce`, and `te` in the timeout handlers of the records method and the progress-query method) that the body never reads. The compiler reports each of these as a variable declared but never used. That is the main source of the warnings.

My fix is to drop the variable name and keep the exception type in each of those catch clauses. Catching by type alone keeps the same filter and the same handler order, so the reconnect-and-retry flow does not change. I am not switching to a bare `catch` or merging handlers. That would change which exceptions get the retry and would be a behaviour change hidden inside a cleanup. I keep the name wherever the body uses it. In `AS_GetParams`, for example, the timeout handler builds its message from `te.GetType().FullName`, so `te` stays there. I only remove the doubled semicolon after that throw and after the generic throw near the end of the region.

In the records method, the test `Params is object[] && !(Params is System.DBNull)` has a second half that adds nothing. `DBNull` is a sealed class and not an array, so any value that is an `object[]` can never also be a `DBNull`. Reducing the test to `Params is object[]` leaves both branches unchanged. Arrays are still passed through as they are. Everything else, `DBNull` included, still falls into the else branch that wraps a single value into a one-element array, as the comment describes. I considered making the DBNull handling explicit instead. But the current condition never gave it special treatment, so doing that would invent new behaviour.

The remaining edits are purely cosmetic. `BuscarFechaServidor` is returned without the extra parentheses. In the RMT generation method, the temporary `valor` disappears because the result of `com.GenerarRMT(pData_in)` is returned directly. Both have the same type and the same evaluation order, and the cast of `pDataIN` to `object[]` stays where it is, so a bad input still fails at the same point. I am leaving the retry comments alone. Whoever reads those handlers later still needs them, especially the note that a progress query may reach the server twice.

Nothing outside this file has to change. The public signatures, COM visibility and exception messages stay exactly the same. Callers on the COM side probably cannot tell the difference. It is still worth a quick search for other files with the same unused-variable pattern, so the warning count actually drops across the project.

For verification, the main check is a build with these warnings promoted to errors, which should now pass for this file. Behaviour tests against a mocked or stubbed channel should cover the following. The records call passes an `object[]` through untouched, and it wraps a scalar or `DBNull` into a one-element array. A `CommunicationException` on the first call leads to exactly one `InicializaServer()` and one retry. A `FaultException` still surfaces as a `COMException` with the fault's message.